The CSV export in VectorField works, but its loop counters are misnamed: the variable called `row` holds the position within a row and `col` holds the row number. That makes the code hard to read and easy to break. Please make the names match their meaning without changing the CSV output.

Today the loop advances `row` for every vector, resets it to zero once it reaches `Width`, and then bumps `col`. It prints `col` first and `row` second. So the first field is the row number and the second is the position within the row, which matches the "Row,Col,v.x,v.y" header and the comment's example that, with Width 3, element 4 prints as "1,1". The output is correct. The names are simply swapped, so anyone reading or editing this code would likely "fix" the interpolation and break the output.

I'll swap the roles. `row` becomes the row counter and `col` the in-row counter: `col` wraps at `Width` and then `row` increments, and the line prints `row` then `col`. Each line comes out exactly as before. This fits the readability renames elsewhere, such as `no` becoming `count` in Frame. A test should pin the output for a small field, for example width 3, and check that element 4 gives "1,1", that the wrap happens at `Width`, and that the header still matches.